Several local variables and parameters in the services code have names that are misspelled or say nothing about what they hold, such as transratedRsrp, tempResult, f, obj and unNecessaryString. Readers have to trace each one to its source to learn what it means, and the misspelling invites copy-paste drift. The names should say what each value is: the progress-bar value that RSRP is converted to, the parsed signal quality, the action being run, the value being cached, and the field being written to the support email. Behaviour must not change at all.

In the signal service, GetColorByRsrp and GetDescriptionByRsrp each call ConvertRsrpToProgressBar and store the result in transratedRsrp. That name is misspelled and wrong, because the value is no longer RSRP. It is the bar value that gets compared against RSRP_FAIR, RSRP_GOOD and RSRP_EXCELLENT. I'm calling it progressBarValue, which fits the comments next to it that already talk about bar values and the strict comparisons. In the loop over response.Parameters, tempResult is declared once before the switch and only the "signal_quality" case uses it as the out target of int.TryParse. I'm renaming it signalQuality. I'm leaving the declaration where it is rather than moving it to an inline out var, because that would change scope and go beyond a pure rename. The fallback to 0 on a parse failure stays as it is.

The same clean-up goes through the other services. In HandleExceptions, f becomes action in both the interface and the implementation. The cache Set overloads change obj to value in the interface, the implementation and the doc comments, and the JsonObj local becomes json. In the support email builder, unNecessaryString becomes fieldValue. Renaming a parameter is not completely free in C#: any caller that passes it by name, for example obj: or f:, would stop compiling. I still need to search for named-argument uses of those parameters and update them.

None of this touches logic, thresholds, colour strings or labels, so tests don't need new cases. The existing tests should pass unchanged. If colour and description mapping lacks coverage, the boundary cases are worth pinning down: bar value exactly at each threshold versus one above, and a non-numeric signal_quality giving 0.